The input tests clean up shared static input state only when a test starts, never when it ends. The GreenThrottle button-state event, the gamepad input block, the NGUI control notification and the GreenThrottle singleton all stay set to whatever the last test left behind. The engine's reset does not send OnDestroy, so a broadcaster built in one test stays subscribed to the button event and can react in later tests or in other test classes. Each test should leave input state clean. The main menu page should also exist as part of the standard boot setup, not be built inside a single test.

Right now the InputTests constructor does the cleanup. It nulls the private static ButtonStateChange event on GreenThrottle through reflection, sets GamepadMonitor.BlockInput to false, calls NGUIControlHandler.NotifyControlsClose, and sets GreenThrottle.Instance to the test's own gt. Nothing runs at the end of a test. Components that subscribed to ButtonStateChange are never torn down, because the engine's reset sends no OnDestroy. So their handlers stay attached to a static event after the test finishes. The next test in this class clears them, but a test in another class that touches GreenThrottle would still see them, and GreenThrottle.Instance still points at this test's object.

I want the same cleanup on both sides of a test. I'll move the reset code into one static helper. The constructor calls it, and a teardown calls it too, so the two can't drift apart. xUnit tears down through IDisposable, so the class will implement it. The teardown clears input, gives GreenThrottle a fresh instance so nothing keeps the test's gt, and then calls Dispose() so EngineTest's own cleanup still runs. I'll make it an explicit interface implementation, which probably keeps it from clashing with a Dispose that EngineTest may already expose. I still need to check that EngineTest's Dispose is reachable that way and is not skipped or called twice.

Separately, PadNavigatesClicksAndBacksOutFromTheFirstConnectedPadOnly builds its own "MainMenu" page right after BuildBoot, even though BuildBoot already sets up mainMenuPanelController. I'll create the page in BuildBoot, right after that controller, and keep it in a mainMenu field. Then every test that boots gets the page, and the pad test just hangs its Play and Credits children off the field.

The existing tests should pass unchanged. What matters is that no test leaves a ButtonStateChange subscriber, a blocked gamepad or a stale GreenThrottle instance behind for the tests that run after it.